The SQL auth dialog tests hard-code their own connection settings: server address 127.0.0.1, username and password "cymelor", SQL authentication. Any environment whose test server differs breaks these tests, even when the rest of the suite is configured correctly. They should connect to whatever test server the rest of the suite uses. They should still leave the database empty so the dialog picks the server type's default. Then there is one place to configure test connections, and these tests run wherever the others do.

Right now both the connection-validate test in DLSQLAuthDialogClassTests and the Settings helper in DLSQLAuthDialogTests build a fresh SQLLibConnectionSettings by hand. Each sets the server type, a fixed loopback address, a fixed username and password, and SQL authentication. The connection tests already get a configured SqlLib from SqlLibConnectionTests.TestLib for a given server type. So these two places duplicate that configuration and can drift from it. That is the whole problem: when the test server's details change, these tests keep pointing at the old ones.

The simplest fix is to take the Settings off TestLib(serverType) and reuse them rather than copy their fields. One difference matters. The hand-built settings never set a database, and the dialog tests rely on that so the dialog fills in the server type's default. The shared settings probably carry a database, so I blank Database to "" after taking them. I'll add a doc comment on the helper saying why. I'd rather blank that one field than build a new settings object from some of TestLib's fields. Copying fields would quietly miss anything TestLib adds later, such as a port or a different authentication mode.

I still need to check whether TestLib returns a shared or cached instance. If it does, setting Database to "" mutates an object other tests use, and I'd need a copy instead. The assertions themselves stay as they are. The tests should still pin down the retry-once behaviour, the reported statuses, and the default-database choice, now against the real test server.